The notifications tests, like several neighbouring suites, include whole-screen scenarios. They register a fake IApp, drive NotificationsViewModel or OffersViewModel through OnShow, Load and OnHide, and then poll until items or loading flags settle. These scenarios reach into navigation arguments and static offer state, so they are slow, timing-sensitive and break whenever screen wiring changes. The suite should cover notification behaviour at the service and message level: unread counts, indicator events and the server's read state. It should not depend on view-model screens, navigation stubs or the offers logic.

This test class holds a small generic counting handler plus several facts. Two of those facts go far beyond the notification service. The first one, which checks the list by day and that reading an item marks it read, registers a private ShownViews implementation of IApp. It resolves NotificationsViewModel and shows and loads it. It then waits with CoreSetup.Until for exactly five items and checks the captions and the positions of the day headers. After that it executes ReadCommand twice: once to check that a navigation with a HistoryInspectionViewModel.ConstructorArg for RO "10041" happened, and once to poll the web service until notification 1 reports IsRead. The second fact, about offers, resolves OffersViewModel and waits for IsLoading to go false. It then compares offer names and reads the static OffersLogic.IsRefreshing.

Both tests pin screen composition rather than notification behaviour. The assertions depend on how the view model groups rows, on how many DayHeaderViewModel entries appear, on which view is navigated to and on the static refresh flag. Each of them also relies on polling loops to wait for asynchronous work to finish. The offers test has nothing to do with notifications at all. That kind of coupling is what makes these tests fragile. The test that stays between them already asserts the behaviour I care about through the service: the indicator count, CheckUnreadNotifications and GetUnreadNotificationCount against the server's unread value.

I could rewrite the two tests to be less timing-dependent, for example with a synchronous runner or by asserting fewer details. But they would still need an IApp stub and the offers view model, and they would still be screen tests living in a notifications suite. Deleting them keeps the file focused. The same cleanup applies to the sibling suites: the photo-overlay editor test, the sign-in screen and contact-us tests, and the appointment reception test all drive view models in the same way.

Once the tests go, the helpers that only they used must go too. In this file that means ShownViews, and the usings for OffersLogic, Common.Hub, UiController.Interfaces, the Notifications and Offers view-model namespaces. The using for ViewModels.Notifications.Items probably has to stay, because the kept code likely still references item types. I'll check that with the compiler rather than assume it. In the other suites the equivalent stubs go as well: the Recorder, View and Dialogs classes, and the LoggedInEvent and RefreshPushKeyCommand handling in the Inline helper, which no longer needs ClosedToMain. A comment that mentions the recorder's clock should lose that mention.

No new test is needed. The remaining facts should still build and pass after the usings are pruned. In particular, the unread-count test must still compare the indicator events and GetUnreadNotificationCount against the server's unread count without going through any screen. I should also confirm that nothing else in the project registers IApp expecting ShownViews, and that removing the offers test leaves no leftover dependency on OffersLogic state in the shared setup.